When one product row in an import hits errors in several lookup steps, the row's reported error text shows only the last step's message. The category, manufacturer, discount, download and sample-download lookups each reset it. So if a bad category ID is followed by a bad manufacturer ID, only the manufacturer problem reaches the result, and an error from an early step that is followed by a clean later step is lost entirely. Every error met while processing a row should be kept and reported together.

In the product row import, each lookup step returns a tuple with its own error text: GetCategoriesByIdAsync, GetManufacturersByIdAsync, GetDiscountsByIdAsync with DiscountType.AssignedToSkus, and ImportDownloadAsync for "Download" and then "SampleDownload". The code copies each of these into the shared errorMessage by plain assignment. Each step also writes its own line to the debug builder when its message is non-blank, so the debug trace is complete. The value carried in errorMessage is not. A later step that succeeds with an empty string also wipes out an earlier failure. That is the bug.

The fix is to append each step's message to errorMessage instead of overwriting it. The other option would be to assign only when the step's message is non-blank. That would still keep just one error, so it does not meet the goal. Appending matches how messages look elsewhere: the parent-category check in the new category service returns a fragment starting with " - " and a red "Error" span, which points to messages that are built to be joined. An empty string adds nothing when appended, so clean steps leave earlier errors in place. I should check whether errorMessage could be null at these points. Appending a null result is harmless in C#, but I need to confirm whether the variable starts as an empty string or holds earlier text. Also, ImportDownloadAsync is called twice and reuses errorMessage8, so both calls must append.

A test should feed a row with an invalid category ID and an invalid manufacturer ID and check that the returned error contains both messages. A second case should pair an invalid category with a valid manufacturer and check that the category error survives. Separately, I should review the other assignments to errorMessage in the same method for the same overwrite pattern.